The group heading in the Windows Mobile dialog has its border thickness and label width coded as bare numbers. When the shared dialog layout margins or border settings change, this heading does not follow them. The label can end up too wide or off-centre, and the border can look different from other elements. The heading should take its measurements from the shared layout.

Right now the heading panel's BorderThickness is a literal 1. The label is sized to groupHeadingPanel.Width - 14, but it is placed at DialogLayout.ElementContentXMargin. Width and position come from different sources. The 14 probably stands for two margins of 7, but nothing ties it to ElementContentXMargin. If that margin changes, the label's right edge drifts, and with CenterMiddle text alignment the heading text goes off-centre. I'll size the width as panel width minus 2 * ElementContentXMargin, so the left and right gaps match around the label. I'll set the border to DialogLayout.ElementBorderThickness so the heading uses the same border as other elements.

I need to confirm that ElementBorderThickness exists on DialogLayout and holds the intended value. If it doesn't exist, it has to be added there. A test should check that the label's left gap equals its right gap inside the heading panel, and that the panel's border thickness equals the shared layout value.